The test fixture leaves the tip-of-the-day dialog turned on. When the program starts under test, a startup tip can pop up and block or disturb the automated run. The fixture should start the program with tips switched off, the same way it already silences the SoundFont prompt and the upgrade check.

Today the fixture reads the registry bits through RegUtilAs.ReadRegBitsFromRegistry and then sets bit 0, which dismisses the second-track warning for good, bit 25, which skips the SoundFont prompt, and bit 89, which skips the upgrade check. Nothing turns off the tip dialog. So a run under the fixture can still raise a modal tip at startup. With no one to close it, the run would probably stall.

I set one more bit alongside the others. I name it through DlgShowTip.regbit.DONTSHOWTIPS instead of writing a bare number like the other bits, so the intent is plain and the code won't break if that bit's value changes. The comment also needs rewording: it currently calls bit 0 "the tip on a second track", which can be confused with the tip dialog. I'll call it the warning on a second track and list "no tips" too. A test should check that startup under the fixture raises no tip dialog and that the other suppressed prompts stay suppressed.